When a template's statement begins on a line after the template keyword and content indenting is on, the template's parameter list gets spaced and line-broken at the raised indentation level. It should use the level of the template prefix so wrapped parameters line up with the template keyword.

In TemplateNode's formatting, I raise the indentation level `c` by one when mStatement's token sits on a different line from mTemplateKeyword and DoNotIndentTemplateContents is off. I do that so the statement is formatted one level deeper. Because I increment `c` in place, the later call to mParameters.AppendListSpacingAndOptionalLineBreaks receives the bumped value. The existing comment even says the parameters use the level already raised. That is the bug: the parameters belong to the prefix, not to the indented content.

The fix is to copy `c` into a local, raise only that copy for mStatement.ApplyFormatting, and leave `c` untouched for the parameter spacing. I also update the comment to match. When the statement shares the keyword's line, or when the setting disables indenting, both levels were already equal, so nothing changes there. A test should format a template with a multi-line parameter list and a statement on the next line. It should check that wrapped parameters sit at the prefix level while the statement is indented one level deeper. It should also check that the same-line case and the setting-off case are unchanged.